On the medicine alarm page, the medicine name, the frequency and the taker's name stay stale or blank. This happens when the alarm view model gets them after the page is already shown. The page should show these values as soon as they are set, so that users see the alarm they are editing.

MedicineAlarmViewModel derives from MedicineAlarmResponseViewModel. It adds computed display properties such as PhotoImage, DateTimeText and FrequencyText. But Name, FrequencyType and TakerName live on the base response type, and their setters probably raise no change notice. So when the alarm page binds first and the values come later, the bindings never refresh. FrequencyText is worse, because it is derived from FrequencyType and nothing tells the view that it changed.

I don't want to add notification to the response DTO itself, since other code probably uses it plainly. Instead I'll shadow the three properties with `new` in the view model. Each getter and setter goes to base, stores the value first, then raises OnPropertyChanged. For FrequencyType, the bindings read FrequencyText, so that name is the one I raise. The shadowing only works when callers set the value through the derived type, so callers that assign via the base reference need a check. A test should set each value after the page is shown and assert the page text updates.